On the iPhone, tapping "yes" to buy hint packs or to unlock a locked world does nothing. The store is never asked, and the menu is never told whether the purchase went through. Players cannot buy, and the screen can stay stuck waiting. Each purchase should go to the store, and the outcome should reach the menu.

Right now the `OnBuyWorldHelp` and `OnBuyWorldOpen` handlers on `GameCenterCS` have empty bodies. The confirm button sends the message and it goes nowhere. I'll make each handler ask the store for its product and report back to `bgPlane` with `SendMessage`. Hints use the "WorldHelp" product. A world uses "worldOpen" plus the world number, so world 2 should become "worldOpen2". On success, `bgPlane` gets `OnBuyWorldHelpOk` or `OnBuyWorldOpenOk`, and the world product name is passed along so the receiver knows which world to unlock. On failure both handlers send `OnBuyWorldHelpFalse`. That is probably a shared "purchase failed, resume" handler on `bgPlane`, but I still need to confirm it restores the paused menu for the world case as well.

The `worldNum` parameter is a float, so I should check that a whole number formats as "2" and not "2.0". The test should pin down several things. The store is asked for exactly "worldOpen2" or "WorldHelp". An unpaid purchase leaves the world locked and keeps the hint count, with no loading view and the time scale back to 1. A paid purchase unlocks the world and reloads the world menu, or raises the hint count.